Several camera-control methods in this file test the HTTPS flag by comparing `bHttps` against a local `bHttpSecure` that is always `true`. The effect is the same as testing the flag directly, but the extra variable makes readers stop and check whether it can ever be false. The same pattern shows up across the other camera-control classes. I'd like these checks to read plainly, with no change in behaviour: the HTTPS host address is still set only when the caller passes `bHttps = true`.

In `GetSetdata_Mask` and the other two methods in this file, the code declares `bool bHttpSecure = true;` near the top. The only use of that local is `if (bHttps == bHttpSecure)`, which guards setting `httpControl.HostAddressHttps` from `ConvertIp.ToString(ipAddr.GetAddressBytes())`. Because the local is never reassigned, comparing against it is the same as testing `bHttps` itself. Nothing is broken. The trouble is the noise: a reader has to scan the method to make sure `bHttpSecure` never changes, and a future edit could reassign it by accident.

I'll delete each declaration and test `bHttps` directly. I considered turning the local into a named `const`, as one sibling class does with `isPcs` and another with `TRUE`. A constant that is always true still hides a plain boolean test behind a name, so dropping it is clearer. Two edge cases are worth checking: that `bHttpSecure` isn't used anywhere else in these methods, since removing it would then fail to compile, and that `bHttps` is a plain `bool` so the direct test is valid.

The sibling camera classes use the same pattern under different names: `is_https`, `bFlgOK`, `bHTTPS` and `TRUE`. They should get the same cleanup. In those files the always-true local is sometimes also compared with `DeviceCtrl.IsSuccess(...)`, `File.Exists`, `string.IsNullOrEmpty` or `Int32.TryParse`, so those comparisons need to become direct tests too. A test only has to confirm that `HostAddressHttps` is set when `bHttps` is true and left unset when it is false, the same as today.